The tap-effect component subscribes to the auto-tap and tap-boost skill notifications by typing the event names as string literals. These have to match, character for character, the names the skill components post, including the odd "SKill" casing in the auto-tap event. A typo or a rename on either side fails silently: the listener never fires, and tap effects stop switching to the boost look. I want the subscriptions bound to the names the posting side defines, so a mismatch fails to compile. The same cleanup is happening across other listeners in the project.

Right now GOTapEffect registers three listeners in OnAwake and removes them in OnDestroy, each time writing the event name as a literal: "Notify_SKillAutoTapOnce", "Notify_SkillTapBoostBegin" and "Notify_SkillTapBoostFinish". The posting side lives in the skill classes. If either side's spelling drifts, NotificationCenter just has no listener for that name and nothing complains. The auto-tap name's unusual capital K makes that drift especially easy.

The fix is to reference the names as members of the classes that own the events: GOSkillAutoTap.Notify_SKillAutoTapOnce, GOSkillTapBoost.Notify_SkillTapBoostBegin and GOSkillTapBoost.Notify_SkillTapBoostFinish. Those members need to exist on the skill classes, carry exactly the same string values as today, and be used by the posting code too. That part still needs a look, since otherwise this is only half done. I could keep a shared central table of event names instead, but the other listeners being converted (SpaceObjectManager, UIEngineList, GOPlanet and the rest) all point at the owning class, so I'll follow that pattern for consistency. I'm keeping the existing misspelling in the member name so it still matches what the posting side uses.

The add and remove calls must use the same identifiers. Otherwise RemoveEventListener could leave a stale registration on a destroyed object. While I'm in AddParticleEffect, I'm renaming the local `gameObject` to `effect`. The old name shadows the inherited `gameObject` property, which is confusing to read. Behaviour is unchanged: the boost prefab is still picked when the effect is created, and the instance is still positioned and parented to this transform.

A test should pin down the wiring. It should post each of the three events through the owning classes' constants and check that the handlers run. After a Begin, AddParticleEffect should instantiate prefabTapWithBoost. After a Finish, it should go back to prefabTap. It should also check that after OnDestroy, posting these events no longer reaches the component.